The scenes we build for running the game still break in places the real scenes would not. Scripts that use the engine's shortcut properties (animation, audio, renderer, collider) find nothing on their object. Renderers come up with no material, and a blank Material asset cannot even be created. The UI's buttons call GameUICtrl directly instead of going through the sender component the level UI uses, and they sit under an extra holder. One array, tex_shows, is too short by one. Fields marked NonSerialized should be skipped by checking that mark directly. The built scenes should match what the game's code expects, so a run fails only on real game errors.

Today `add` finds or adds a component and queues it for `fill`, and `fill` walks the serialized fields and supplies blanks. When a field needs a component that the scene left empty, the code makes one and adds a BoxCollider in some cases. Nothing adds the companions a script reaches through the shortcut properties. eff_qipao and QiPao play an Animation. SoundControl and DontDestroyObj use an AudioSource. ChangeBG and TestureAnimation use a MeshRenderer. GoToLevel uses a BoxCollider. On an object that lacks these the shortcut returns null, and the script probably throws the first time it runs.

I'll keep a table keyed by component type name, listing the engine types each script needs. A small helper adds any that are missing after the component is placed. It has to run in both places a component is born: in `add`, and in the branch of field filling that creates a component. It adds only when `GetComponent` returns null, so a scene that already adds the renderer does not get a second one. I'm choosing a table over reading the scripts' code, because only a handful of scripts use these shortcuts and a list is easy to check.

Renderers are the next gap. A MeshRenderer with no sharedMaterial probably breaks scripts that touch its material. So after every pending component is filled, I'll walk all objects and give any renderer without a material a new Material with a null shader, named after its object. The same constructor replaces `Activator.CreateInstance` when the blank asset asked for is a Material, since Material probably has no usable parameterless constructor. The renderer pass gives a material only where sharedMaterial is null, so materials the scene sets on purpose are left alone.

On the buttons: the level UI routes its clicks through OnClickSendMesageToTarget, which sends a method name on to GameUICtrl. Wiring UIButton straight to GameUICtrl skips that component's code. So I'll add a `send` that places the sender, sets its `methodname`, and wires the button to its `startEventDelegate`. `buttons` will use it when the target is GameUICtrl. The scene code can call `send` for the tool colliders, with their `useMyTools_` numbers. I'm also dropping the "buttons" holder so each button object sits right under its parent. That is probably closer to where the game expects to find them. The tex_shows count goes from 2 to 3.

In `fill` I'll stop using `f.IsNotSerialized` and instead check whether NonSerializedAttribute is defined on the field. That asks the direct question and leaves out the serialization-flag property. The other skip conditions stay: non-public fields without SerializeField, HideInInspector, and init-only fields.

Other parts have to move with this. In the scene setup, QiPao moves onto the "element" child and is set as CalSelf's `qp`. GoToLevel gets its `qiPaoAni` wired, and a few objects are disabled or parented. Reset of statics and the error location in the runner change as well, so a repeat run starts clean. For tests, I want to pin down these points. A placed QiPao or SoundControl has exactly one Animation or AudioSource. Every renderer ends with a non-null material, and a material the scene set is kept. A blank Material field gets filled. A GameUICtrl button carries a sender whose `methodname` matches. A NonSerialized field stays unfilled.